On the mission list, Play and the mission buttons do not reliably start a mission. If there is too little energy, Play should open the energy screen once. Backing out of it should return to the mission list with the modes panel hidden and no energy spent. With enough energy, Play should start the mission the list highlights (the next unplayed one) without the player tapping it first. Picking an older mission's button should also start that mission as a normal level with its reward. Today the selection and level type are not always set, and the screens can stack up.

In `MainMenuManager.OnPlayButtonPressed`, after the early-return checks, there is a second copy of the start logic. It disables the tutorial, checks `loadingEnergy` and `GA_HasStarted`, calls `EnergyManager.HasEnoughEnergyToPlay()`, and either calls `LoadGameAfterAllChecks` or `OnEnergyPressed`. It then handles `Constants.GotoGunshop` and finally calls `OnPlayButtonPressedNew`. That last call probably runs the same decision again. So one press can open the energy screen twice, or start a load and then branch again. I'll delete that trailing block so a press takes a single path. The method that scrolls to the current level and brings in the back button also moves `LevelModes` in. That leaves the modes panel showing over the mission list, so I'll drop that move as well.

The list highlights a mission, but highlighting alone does not tell the load what to start. Where `Sniper3DLevelManager` marks the window whose index matches `levelIndex` as `IsSelected`, I'll also set `Constants.Selected_Level` to `levelIndex + 1`. I'll set `Constants.LevelType` to the Level type and call `LevelSelected` on that data, as if the window had been clicked. Play then loads it directly. I'm doing this in the list code rather than making Play work out the mission itself, because the list already knows which entry it highlights. In the same spirit, `LevelButtonsInitializer` sets `Selected_Level` but never `LevelType`. A stale or empty type from an earlier mode could send an older mission to the wrong loader, so it needs to set the Level type too.

Two tests should cover this. The first picks mission 2 with 12 levels done and 50 energy. It then expects `LoadingScene`, a target of `Level1`, and the tuple (2, "Level", 250). The second starts with 8 energy and checks that Play shows the energy screen and the list but not the modes panel. Back should hide the energy screen and leave energy at 8. After topping energy up to 50, Play should drop it to 40 and load `Level12` as mission 13, with its title, target and 1300 reward. Neither test should record any exceptions.